The guard misreports in several ways. After any mod patches or unpatches something at runtime, the live patch log can list changes that did not happen, because patch identity shifts whenever targets are listed in a different order. Firewall errors often fail to name the mod behind a broken patch, because the method name in the error is not matched against the patched originals. Asset removals are always judged as if we were a client, even on a dedicated server. Events that arrive before the first patch snapshot may be handled before that snapshot exists. All four should be reported correctly.

Today `Update` calls `Drain` on every frame, including the frames before `_patches` has been filled. The firewall branch of the drain builds candidates from `_patches`, so an early event can hit a null list or be attributed against nothing. I want draining to wait until the first snapshot exists. On that first frame I read the patches, build the keys, and then drain straight away, so anything queued so far is processed against real data and nothing is lost.

The live diff compares `_patchKeys` with a fresh snapshot, and both are keyed on `TargetKey` and `MethodId`. `TargetKey` is only the target's index within one `PatchWalk.Read` call, as the comment in the walker says, so it means nothing across calls. If one target gains or loses patches, every later target's index can shift and show up as a change. I will key on the described `Target` together with the owning mod, from `ModOf(p)`, falling back to the Harmony `Owner`. That pair stays stable between snapshots and is what the live log is about, namely which mod touches which method. The cost is that two patches from one mod on one method collapse into a single key, which is fine for change reporting. I am also dropping `PatchOrder.Sort` in both places and keeping the walker's order. Nothing that uses `_patches` in this file seems to rely on the sort, but the other callers still need a look.

For the firewall, the error's original comes from `FirewallRules.OriginalOf`, which is in Harmony's wrapper form, "Namespace.Type::Method". The candidates currently carry `Target`, which is the output of `Describe` and probably a different format, so `Pick` seldom matches. Rather than reformat `Target`, which the logs and the keys also use, the walker will record a separate `Original` on `PatchRecord` in the wrapper form, and the candidates will use that. A method with no declaring type gets no prefix.

The game-line branch passes a hard-coded false to `AssetRules.RemovedLine`. I will pass whether `ZNet.instance` exists and reports `IsServer()`, which stays false early on before `ZNet` is up. Tests should pin down three things. A reordered snapshot with the same patches yields no live changes. A firewall message naming "Ns.Type::Method" resolves to the mod that patched it. Events queued before the first snapshot are drained once it exists.